The shop screen has three problems. When a refresh returns fewer goods than before, the old item views stay on screen. A refresh time whose seconds part is shorter than two characters fails to parse. Each goods reply speeds up the countdown timer. The shop should show only the current goods and count down at a steady one second per tick.

The goods loop activates and fills one goodsItemView per key, but it never touches the slots from keys.Length up to goodsArray.Length. Those slots keep their previous activation and contents. I'll hide each of them after the loop, skipping null entries because the array may not be fully filled. Clearing every slot before the loop would work too, but it flickers the visible items for no benefit.

In the time parsing, array[2].Remove(2) throws when the string has fewer than two characters. I only trim when the length is over 2, otherwise I use the string as is. The surrounding code stays the same.

InvokeRepeating(call, 1f, 1f) adds one more repeating invoke on every reply, so the ticks stack and the countdown runs faster. Calling CancelInvoke(call) first leaves exactly one invoke running. Tests should cover a smaller second goods list hiding the extra views, seconds values like "5" and "05.5", and two replies in a row still ticking once per second.